The On and IL hook wrappers for the PlayMaker actions, such as SetMaterialColor, ProjectLocationToMap and LoadLevel, cast every reflection lookup to MethodBase before handing it to HookEndpointManager. In places they also cast the hook delegate to Delegate. These casts add nothing: the lookups already return MethodBase subtypes, and the hook types are already delegates. They make every add and remove accessor hard to read and draw redundant-cast warnings. I want them dropped across all the hook wrapper files. Subscribing and unsubscribing must still bind to exactly the same methods and constructors, with the same delegates.

Each event accessor in this file has the same shape. It calls HookEndpointManager.Add or Remove with a target found by reflection on SetMaterialColor. Reset, OnEnter, OnUpdate and DoSetMaterialColor are looked up as parameterless instance methods of any access level. GetNameId is looked up as a static method taking one FsmString. The constructor is looked up as the parameterless instance constructor. Every one of those lookups is wrapped in an explicit cast to System.Reflection.MethodBase. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the upcast is implicit and the cast does nothing at runtime.

The cost is readability and noise. The lines are already very long because of the fully qualified names, and the cast adds another long prefix to every accessor. Analyzers probably flag each occurrence as a redundant cast. The IL wrappers have the same cast in their Modify and Unmodify calls, and the ProjectLocationToMap wrappers have it inside an extra pair of parentheses. The LoadLevel wrappers also cast value to System.Delegate, which is just as unnecessary because hook_Reset is a delegate type.

My plan is to delete only the casts and leave everything else alone. The method names, binding flags, parameter-type arrays, generic type arguments and the value argument stay exactly as they are. Where the parentheses around the lookup become redundant, as in ProjectLocationToMap, I can leave them; the wrapping is harmless, and changing it is not needed to get rid of the warning. I am not going to cache the MethodBase in a static field or restructure the accessors. That would change when reflection runs and when a failed lookup shows up. This task is about clutter, not about behaviour.

The one risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had several overloads, the static type of the first argument could decide which one is chosen. Once the cast is gone, that type becomes MethodInfo or ConstructorInfo instead of MethodBase. I believe these methods take a MethodBase and a Delegate, so the same overload binds, but I still need to check the MonoMod signatures before relying on that. The same applies to the Delegate cast in LoadLevel. A null lookup result passes through unchanged either way, because casting null to MethodBase yields null. A missing or changed GetNameId signature therefore behaves exactly as before.

Other files need the same edit: the IL wrapper for SetMaterialColor, the ProjectLocationToMap On wrapper, the LoadLevel wrappers, and probably every other action's On and IL files. The casts appear in the same position in all of them, so I will apply the edit uniformly. I will keep the existing comments about lookup flags and delegate identity, since they remain accurate. One thing to watch is that Add and Remove, and Modify and Unmodify, keep identical lookups, because removal depends on finding the same target as the add.

For verification, the project should compile with no new errors or warnings and without the redundant-cast diagnostics. A behavioural test should subscribe to and unsubscribe from each event kind. It should cover an instance method, the static GetNameId and the constructor, on both the On and IL sides. It should check that the handler runs after subscription and stops running after removal. That pins down that the right overload and the right target are still bound.